The drawing offsets form has no test pinning down what happens when an offset group is saved while its cases clash. One case is a group that repeats the same case twice. The other is a group holding a case that another group already has. In both, the save must be refused with a message box naming the problem, nothing may be written, and the group must stay marked as changed so closing still asks about it. This matters because duplicate offset cases would make drawing lookups ambiguous.

The save path on the group listing control is run through its tsbSave tool button. As I understand it, before calling SaveDrawingOffsetGroup it checks the current group's cases for repeats. It shows "Offset group cannot be saved as duplicate found" when two cases in the group match. It then asks the data access for cases already assigned to other groups of the same type, and reports "Offset group case 1 cannot be saved as it exists already in Slider offsets." The exact wording of these messages is what I want to fix in place. The existing tests cover other paths, not these refusals, so a regression could quietly allow duplicate cases to be saved.

I'll write one test that runs both refusals in order on the same form. The first group gets two cases with SeriesID 100. The data access gets a second group, "Slider offsets" with ID 7, of the same group type. GetAssignedDrawingOffsetCases is answered with a case that uses the same SeriesID. CurrentOffsetGroup isn't settable from outside, so I set it through reflection. I use MessageBoxCloser to capture each message and answer OK. After the first refusal I remove the repeated case, so the second save gets past the in-group check and hits the cross-group one.

The assertions are these. SaveDrawingOffsetGroup is never called. GetAssignedDrawingOffsetCases is called exactly once, and with 7. That shows the in-group check short-circuits before any lookup, and that only the other group is queried, not the group's own ID 4. Finally, I close the form and answer No to the unsaved-changes prompt, though nothing asserts that the prompt appears.